When several desktops report their state at nearly the same moment, some of those states go missing from the stored list. The users list is also changed with no coordination. Every state reported should be stored and announced, and viewers that are still connected should keep getting updates after another viewer closes normally.

SetState loads DeskTopStates.xml, adds or updates the entry for the id and saves the whole document. It then reloads the file to build the announcement, adds the caller's callback channel to users and calls announcements. Nothing serialises this. Two callers can load the same document, each add their own entry and save, and the later save drops the earlier entry. The users.Contains/Add pair can also race. I'll wrap the whole body in lock (users). That single lock covers the file's read-modify-write, the list update and the broadcast, so each announcement matches what was saved. Locking the file alone would leave the list unprotected.

The cost is that a slow callback in announcements holds up other setters. I accept that for now. Whether users is shared across service instances, and whether a callback that re-enters the service could deadlock, still needs a look. The tests should cover two cases. Eight viewers setting state together must end with eight stored entries and full lists for everyone. A gracefully closed viewer must not stop a new viewer's update reaching the others.